On the FATURA_PARI invoice form, pressing Enter in the barcode/stock code box, the quantity box or the customer code box does nothing useful. A scanned code does not become a line on the invoice. Typing a customer code does not select the customer. The quantity box accepts any character. Cashiers need scan-and-go entry: scan a code with an optional quantity and press Enter to add the line, then be ready for the next scan. A typed customer code should fill in the customer. Invoices that are already finalized must refuse new lines with a warning. FATURA_ALISB should behave the same way.

Today FATURA_PARI's partial class handles the point and total labels, for example Label50 computed from a_ytl and a_puan. I can't find anything wired to the KeyPress of TextBox1, TextBox2 or TextBox14, or to the LostFocus of TextBox14, so the entry boxes do nothing on Enter. The form should already have BARKOD_EKLE for adding a line by code and bilgi_yaz for refreshing header info, but I still need to confirm that both exist in this class's other partials. I also need to check that BARKOD_EKLE reads its quantity from TextBox2 rather than taking a parameter.

I'll add plain event handlers. On Enter in TextBox1, I swallow the key and ignore an empty box. If Button7 is disabled, which I take to mean the document is finalized, I show the "Kesinleşmiş belge düzeltilemez." warning through SORU and stop. Otherwise I treat a zero or blank quantity as 1, add the trimmed code, reset the code box to empty and the quantity to 1, and keep focus on the code box so scans can continue.

TextBox2 sends Enter back to TextBox1 and passes every other key through filtre_s, so only numeric input gets in. For TextBox14, LostFocus looks up a_id from the cari table by a_kod. An unknown code leaves the current customer untouched. A known one sets CARI, stores the id in the Tag, shows the name in Label10 and calls bilgi_yaz. Enter in TextBox14 moves focus to TextBox1, which fires LostFocus, so I don't duplicate the lookup in the KeyPress handler.

I'm copying the same block into FATURA_ALISB so the two forms behave alike. I'm keeping handlers per form instead of a shared base, because that is how these partial forms are organised. Tests should check the following: scan plus Enter adds a line with quantity 1 and clears the box; a typed quantity is used and then resets to 1; a finalized invoice warns and adds nothing; an unknown customer code keeps the previous CARI; letters are rejected in TextBox2.